The waypoint-picking and navigation setup in the Navigate script is noisier than it needs to be. It spells out fully qualified UnityEngine.GameObject in a few spots and casts the result of AddComponent even though that result is already a NavMeshAgent. Clean this up without changing behaviour.

Right now the waypoint selection builds its temporary list and loops over GameObject.FindGameObjectsWithTag("Waypoint") with UnityEngine.GameObject written out in full. The same statement already calls GameObject.FindGameObjectsWithTag unqualified, so the short name plainly resolves here. In StartNav, the generic AddComponent<NavMeshAgent>() already returns a NavMeshAgent, so the trailing "as NavMeshAgent" is a no-op cast that only adds clutter. I'll switch to the short GameObject name and drop the cast.

This is purely cosmetic. The 2-to-4 waypoint count, the integer speed of 2, 3 or 4, and the Count > 0 guard all stay exactly as they are. The existing comment that at least 4 tagged waypoints are needed stays as well. There's no new behaviour to test. It's enough to confirm the script still compiles and agents still get a NavMeshAgent and walk their waypoints.